The ValueChanged event accessors in this UI control spell out a hand-written lock-free compare-and-swap loop on ValueChangedEvent, duplicated for add and remove. They are hard to read and to maintain. The accessors should become short and obvious while subscribing and unsubscribing keep working exactly as they do now.

Right now both accessors of ValueChanged read ValueChangedEvent, combine or remove the handler with Delegate.Combine or Delegate.Remove, and publish the result through Interlocked.CompareExchange. They retry until no other thread has replaced the delegate in between. That is the same thing the compiler generates for a field-like event, just written out by hand twice, with a cast to EventHandler and object-reference comparisons. I could move the loop into a shared helper, but that still keeps custom synchronization code to maintain. Writing the accessors as ValueChangedEvent += value and -= value on the backing field is far simpler.

One catch is that += on a plain delegate field is not atomic. If the control is only ever subscribed to from the UI thread, that probably does not matter, but I should check the callers. I should also make sure ValueChangedEvent is declared as an EventHandler field so the operators compile. A test should subscribe two handlers, raise ValueChanged and see both called. It should then unsubscribe one and check that only the other still fires. Removing a handler that was never added should do nothing.